The level-failed leaderboard screen tracks its loading state and the player's displayed rank in fields called `flag` and `temp`. Those names say nothing about what the fields hold, so anyone reading the touch-scroll check, the draw code or the score callback has to look up the doc comment to learn that 1 means loading, 0 means loaded and -1 means failed. I want these fields, and the comments that mention them, to use names that say what they mean. Behaviour must not change: same states, same rank text, same scrolling and drawing.

Today `flag` starts at 1 and is the leaderboard state. Its doc comment says 1 means still loading, 0 means scores arrived and -1 means the fetch failed. `Update` reads touch scrolling only when it is 0. `OnGUI` draws the loading image whenever it is not 0, and the labels and list when it is 0. `LBResponseReceived` sets it to -1 or 0 from the result code. `temp` is only a scratch holder in that callback: it takes the parsed `aUsePosition` plus `bogususerposition` before being turned into the `userPosition` string. Neither name tells a reader any of this. The problem is purely readability.

I'll rename `flag` to `leaderboardState`, because it is a three-valued state and not a boolean. A name like `isLoaded` would mislead, since -1 and 1 both keep the loading image up. I'll rename `temp` to `shownPosition`, because the value is the rank as displayed, with the offset already added, and not the raw server position. I considered turning the state into an enum, which the three magic numbers invite. But that changes the comparisons and the initial value, and I want this to be a change that cannot alter behaviour. The doc comments that say "flag" need rewording to "state" so they stay accurate, including the callback summary: the lists are replaced before the state changes, and results other than 0 or -1 leave the state untouched.

Both fields are private, so no other script can reference them. The `LBResponseReceived` signature, which belongs to the ScoreManager interface, keeps its name and parameters. The parse with `int.Parse` still throws on a non-numeric position before the result code is checked. This rename does nothing about that; it needs its own fix later.

The same kind of cleanup goes into a few other scripts at the same time. In those, `tempValue` in the leaderboard script becomes `levelNumber`, the switch variable in the swipe code becomes `place`, and the camera's `y`, `y2`, `y3` become yaw names. In the car script, `ran` and `rantwo` become `speedone` and `speedtwo`. Those two are public static, so some other script may read `CarController.ran` or `rantwo`. I still need to search the project for such uses before renaming, or the build breaks.

A test should confirm that nothing observable moved. Calling `LBResponseReceived` with result 0 should produce the loaded state and enable touch scrolling. Result -1 should keep the loading image. Any other code should leave the previous state. For a given position string, `userPosition` should equal the parsed number plus `bogususerposition`. A clean compile of every touched script is the main check. It should cover any external users of the car speeds.